In the HtmlEditor's table-size picker, dragging a press far down or to the right selects more rows or columns than the picker allows or shows. The selected size should stay within the maximum row and column counts and within the columns that actually fit on screen.

GetRow and GetColumn turn a touch point into a 1-based count by dividing by item size plus spacing and taking the ceiling. They clamp the point to the view bounds and force a minimum of 1, but they set no upper limit against MaxRowCount or MaxColumnCount. When the view is larger than the grid, a press in the empty area past the last cell gives counts above the maximum. I cap the row result at MaxRowCount. For columns, the width may fit fewer cells than MaxColumnCount. The number that fit is the floor of (Bounds.Width + ItemSpacing) / (ItemWidth + ItemSpacing), since n cells need n widths and n−1 gaps. I take the smaller of that and MaxColumnCount as the cap.

I considered clamping the point to the grid's pixel extent, but clamping the count is simpler and keeps the existing minimum-of-1 rule. Rows probably have a similar visible-fit issue, but I only add the MaxRowCount cap there. Tests should cover a press beyond the last row and column, a narrow width that fits fewer than MaxColumnCount cells, and presses at or above the top-left edge, which should still give 1.